The Wu chase meter code names its speed threshold `minAway`, but the meter fills while a foe closes on the owner, not while it moves away. Please make the name match the intended behaviour so future readers don't misread the condition or "fix" the wrong direction.

Right now the local holding `Mathf.Max(0.1f, OhCfg.WuChaseSpeed.Value)` is called `minAway`. It is then compared against `ap` in the fill check, `d <= Radius && ap >= minAway`. The comment beside that check says the meter fills while the foe is inside the field and closing on the owner at least as fast as the bar. So `ap` is probably the approach speed, and the threshold is a minimum approach rate, not a minimum speed away. The name contradicts the comment. Someone tuning `WuChaseSpeed` or touching this branch could reasonably think the logic is inverted.

I'm only renaming it to `minApproach`, in both the declaration and the single comparison. The clamp, the `>=` comparison, the radius test and the `m += dt` fill stay exactly as they are, so behaviour doesn't change. I'm not changing `ap` or the config key, because that would reach beyond this file. In another file I'm doing the same kind of cleanup, renaming the saved `Redirecting`/`TuskHit` locals to `wasRedirecting`/`wasTusk`. A test only needs to confirm that meter filling is unchanged.